Several test classes each carry their own copy of a grid-cell position helper and the same boilerplate for running a script with the game in paid mode. In the level tests this duplication should go, so paid-game setup stays consistent and lives in one place.

LevelTests defines a private static Cell helper that is identical to the one in PlayTests. Its paid challenge test also inlines a try/finally that switches the game to paid mode, calls Play(Script) and restores trial mode afterwards. That switch is the only reason the file imports GamerServices. The shared harness is gaining a public Cell and a PlayPaid that wraps the same toggle, so I drop the local copy and call PlayPaid(Script). The file's other references to Cell then resolve through the static import of GameHarness. Once no code in this file touches the mode switch, the GamerServices using can go too.

One difference matters. PlayPaid also deletes the storage root folder before it runs, which this test never did. The challenge test therefore now starts from empty storage, like the other paid tests. It probably does not depend on earlier save data, but I will check that it still loads the challenge map and that trial mode is restored afterwards.